The handler for text changes in the sprinkler flow input box has a miscapitalised name, SprinklerFlowTextBoxCHanged. It is inconsistent with the other handlers and looks like a typo. Give it a correctly cased name so the code reads cleanly, without changing any behaviour.

The sprinkler flow text box is built in code. NewTextBox creates it, and its TextChanged event is wired to a private method named SprinklerFlowTextBoxCHanged, with a stray capital H. That method parses the box text as an invariant-culture float and passes the result to SetOkButtonState. The behaviour is fine. Only the name is off, and it stands out next to sibling handlers like the one for the hot water circulation pressure box.

I'll rename the method to SprinklerFlowTextBoxChanged. I'll update the subscription and the declaration together so the event still points at a method that exists. Because it's private and is referenced through a += subscription, the compiler will catch a missed reference. I should still search for any other use, such as one wired up in XAML, though that would also fail at build time. Nothing else changes. The parsing and the OK button logic stay as they are. A test isn't needed beyond confirming the build and that editing the flow box still toggles the OK button.